In the deliver-order publishing code, the local variable that holds the "RabbitMQDefaultBatch" setting is named exchangeName, yet it is used as a suffix on the routing key, not as an exchange. This misleads readers. Rename it to reflect its real meaning, with no change in behaviour.

After SaveChanges reports rows written, the code reads ConfigurationManager.AppSettings["RabbitMQDefaultBatch"], falling back to "250519", and stores it in a local called exchangeName. The actual exchange, "Galrenex.DeliverOrder.Exchange", is passed as a literal to SetExchange. The value is only appended to "DeliverOrder.CreateOrder" inside SetRoutingKey. So the name suggests the setting picks the exchange when it really selects a batch-specific routing key. Someone changing exchange configuration could easily edit the wrong thing.

I'll rename the local to defaultBatch, matching the config key, and update its single use in the routing key. I'm not moving the read into a shared constant or helper, because this is a readability fix and I want the scope small. The config key, the fallback, the exchange literal and the published message all stay the same, so the routing key produced is identical. No test should need to change.